On the BRJVMCRXgrid voucher form, the grid's own behaviour is dead. Pressing keys in GridView2 does nothing special. Long remarks are not trimmed for display. The first column shows no row numbers. Other handlers on the form also never run, including the outstanding-bill list's click, value-change and Escape logic and the grid's editor validation. Saving does nothing. The form should respond as its handler code intends, so entries can be validated, navigated and saved again.

The GridView2 handlers in this part of the class are ordinary private subs. GridView2_KeyDown, GridView2_CustomColumnDisplayText and GridView2_CustomDrawCell have the right event-argument signatures, but nothing binds them to events. So the Left/Enter Tag tracking never runs, and remarks over 100 characters are never cut. The row-number drawing for the first visible column never happens either. The same gap probably exists elsewhere in the partial class. GridView2_ValidatingEditor and the DgvOut handlers (CellLeave, CellValueChanged, DataError, KeyDown, MouseClick and others) are likewise unbound, and there is no CmdSave click handler at all.

A form-level AddHandler block in the constructor or Load is one option. Since GridView2, DgvOut and CmdSave are probably WithEvents fields in the designer part, I'd rather append a Handles clause to each sub. That keeps each binding next to its code and avoids double-wiring if the designer ever adds it back. That assumption about WithEvents still needs a check in the designer file. I also need to make sure no AddHandler for the same events already exists, or handlers would fire twice. The save handler has to be rewritten: calc totals, then the branch, back-date, code and per-row branch checks, then SaveData and ClearAll.

To test this, pressing Left then Enter in the grid should follow the Tag path. A 130-character remark should display its first 100 characters. Column 0 should show 1-based numbers while group rows keep their own text. Escape in DgvOut should hide the outstanding-bill panel. Save should reject a blank branch.